The schema-update code repeats itself. The routine that creates missing tables and the routine that adds missing columns each detach the sample database and then run their collected SQL statements with an identical loop. I want that shared detach-then-execute step written once, so the two paths cannot drift apart. Behaviour stays the same.

Today `detachSample` only runs "detach database smpl". Both callers do the same sequence: they read statements from the attached sample database into a `List<string>` named `sqls`, close `DbFunc.reader`, call `detachSample()`, and then loop over `sqls`, setting `DbFunc.cmd.CommandText` and calling `ExecuteNonQuery` each time. The loops are copy-pasted. The statements have to run after the detach, and the reader has to be closed before either step, so the order matters and is easy to get wrong if the copies diverge.

I'll have `detachSample` take the list and run it right after the detach. Each caller then collapses to one call, and I'll update the comment to say the function detaches the sample and runs the collected SQL. I'm not adding a separate execute helper, because every current use pairs the two steps. The reader still closes before the call, so the command object is free. An empty list just detaches. A test should check that the tables and columns still get created, and that the sample database is no longer attached afterwards.